When event 4920012 plays in a run, the head animation for 白洛竹 appears, but 白洛竹 herself never shows up. The head animation also stays on screen for the rest of the run. The head animation should reveal 白洛竹 as it finishes, and both should then go away on their own. Only then does the SSR companion's arrival look right to the player.

The test currently checks only that HeadAnim(Clone) still exists under PlayingUI at the end of the run. That check is weak. It passes even if 白洛竹 is never shown, and it actually expects the head to stay around forever. On the real prefab, the animation clip calls OpenBai through an animation event. In the test scene, HeadAnim has a BaiLuoZhuAnim with a hidden BaiLuozhu prefab but no Animator or clip. So nothing ever fires OpenBai, and the head animation never finishes.

My plan is to give HeadAnim an Animator in GameScene. Its clip carries an OpenBai event at 1.0 seconds, matching the end of the real clip. That lets the normal event path drive the reveal, so the test does not call the method directly. BaiLuoZhuAnim probably also needs to tear itself down, and that still needs a look. The test should play until the head appears and wait 1 second. It should assert that GameRoot/BaiLuozhu(Clone) is active, wait another 3.5 seconds, and then assert that both BaiLuozhu(Clone) and the head are gone. The old end-of-run NotNull check on the head goes away, and the whetherLock check stays.